This control file fails to compile. It imports both System.Drawing and TalviMex.Manager, and both namespaces now define Brush, Pen, Font, FontFamily, FontStyle and SolidBrush, so the bare type names are ambiguous. The evaluation delegates it declares probably clash with declarations elsewhere. The file should build again, with its drawing code using the project's own graphics types.

Right now the file brings in System.Drawing and TalviMex.Manager as whole namespaces. The Manager namespace now has its own Brush, Pen, Font, FontFamily, FontStyle and SolidBrush, so every bare use of those names is ambiguous. I still want System.Drawing for Color, Rectangle, Size and Point, so dropping that import is not an option. Qualifying every use would touch much of the file. Adding using aliases that point each clashing name at TalviMex.Manager settles it once at the top, and other control files already do the same. The existing Drawing alias for System.Drawing stays, so anything that needs the framework type can still name it explicitly.

This file also declares EvaluateActionEventHandler, RegionEvaluationStateEventHandler and ErrorOccuredEventHandler. EvaluationContext uses RegionEvaluationStateEventHandler, so I am taking the declarations out of here. I still need to confirm that all three are declared exactly once somewhere else in TalviMex.Control, because otherwise they will no longer resolve. The Events region stays, left empty. A clean build is the real test. After that, a quick render check should confirm that text and shapes are drawn with the Manager types.